Email validation can hang: a long address that ends up failing the check, especially one with a long domain part, makes the match take so long that the caller appears frozen. The accepted and rejected addresses should stay exactly the same, but the check should finish quickly. Separately, starting an application in a child process breaks when the application name, assembly name or any parameter contains spaces. Such values should reach the child intact.

The domain part of the email pattern is `(?:\w(?:[\.\-\w]*\w)?)+` followed by `\.` and the TLD list. The inner group already covers any run of word characters, dots and hyphens that starts and ends with a word character. Joining several such runs gives a string of the same shape, so the outer `+` adds nothing to what the pattern accepts. What it does add is a huge number of ways to split the same text, and when the match fails the engine tries them all. Dropping the `+` keeps the accepted set and removes that blow-up. I prefer this to adding a match timeout, which would turn a slow check into an error without removing the cause. The same pattern is copied in several other places, including the static validator, the modal dialog and the JSON page, and all of them need the same edit. A test should confirm that addresses such as multi-label domains and upper-case TLDs still return 0, that an unlisted TLD still returns 1, and that a long failing input returns promptly.

The child command line is built by plain concatenation. A path with spaces splits into several arguments, and NConsoler then misreads them. I will wrap the application name and the assembly name in quotes, and wrap each whole `/parameters:` switch as well. Values that contain double quotes or end in a backslash are still not escaped, and that needs a look. A test should start a child using a spaced assembly path and a spaced parameter, and check that the child receives both unchanged.